Two problems show up when working from the search pane. After a document found by a search is stored to the archive, the list is not the search result run again, so the stored document can probably stay in view. The next document also does not get the profile values saved with "save unknown profile values". A second problem: when a new search is run from the second page of an earlier search, and the new search has only one page, the grid does not show that page. After storing, the list should show the remaining hits with the saved values filled in. A new search should always show its results.

When a document is stored and the list has to be refreshed, the branch reached after `SearchPane1.SelectedNextItem()` returns `ReportPane1.ShowReport()`. The comment there says the report list is refreshed from the search pane. So the search itself is not run again. The document just moved out of the inbox can probably remain in the results, and the next item is not the real next hit. Its empty fields may not receive the values stored with `chkSaveUnknownProfileValues`. I want that branch to return `SearchPane1.ShowResults()` instead, so the handled document drops out. Its boolean result still decides whether the caller refreshes the viewer.

The paging problem is in the grid fill. `dgDocs.CurrentPageIndex` keeps the page from the previous search, and a shorter result makes that index invalid. I could reset it to 0 on every fill. But the same fill now also runs when the list is rebuilt after storing, and there the user's page should probably survive. So I reset to 0 only when `CurrentPageIndex * PageSize >= dt.Rows.Count`. That also covers an empty result, because 0 is then the only valid page.

Tests should pin down both behaviours. In the paging test, a search for "begroting" run from the second page must show exactly "Jaarverslag 2025". A new test searches the inbox on profile value "gemeente" and expects "Uitnodiging vergadering" and "Jaarverslag 2025". It stores the first to Archive/Contracten with Bedrag 75 and saving unknown values switched on. Then it checks that only "Jaarverslag 2025" remains and that its Bedrag field reads "75". That relies on test data with that second document; the fixtures still need a look to confirm it. Because the new test moves "Uitnodiging vergadering", I will point the full-text search test and the profile validation test at other documents ("begroting" and "Nieuwsbrief december"). That probably keeps them independent of test order.